When a segment-style element in InstrumentLab is built from a null source, its Gap, Width and InactiveColor children stay null. The same happens to the Width child in the class that owns only Width. Any later code that touches those children then fails, including VCL_DestroyIntStorge and reading Width. Building from a null source should give an element that is fully usable, with each child set to its default value. Children should not be left missing. This matters because null-source construction is a normal path, and callers should not have to guard against missing children.

Each of the affected constructors checks `other == null` and returns straight away. The fields are only assigned on the non-null path: `__m_VCL_Gap`, `__m_VCL_Width` and `__m_VCL_InactiveColor` in the first class, and `__m_VCL_Width` in the second. Both classes have two such constructors. The existing comments admit the consequence: those fields stay null, while VCL_DestroyIntStorge and the Width accessor expect them to be set. The disposal code null-checks each child and says this is because a null source never creates them. So every consumer either has to know about this gap or it crashes.

The fix I want is to make null-source construction build each child with its defaults. That means ElementSize( this, "Gap" ), ElementSize( this, "Width" ) and InactiveColor( this, "InactiveColor" ), the same owner-and-name form as the copying calls but without the source value. I could instead null-check at every use site, as the dispose path already does. But that spreads the problem around and leaves Width readable as null. Creating the defaults at construction keeps the invariant in one place. I assume ElementSize and InactiveColor have constructors that take only the owner and name. That still needs a look, but it is probably the intended default path. I keep the early return so the copy path stays untouched.

I still want the null checks in dispose. A constructor can throw part way, for example while creating one of the children inside the try. In that case some fields remain unset, so the checks still earn their place. Only the reason behind them changes. I need to rewrite that comment in the first class's dispose code and the summary on the second class's DoDispose so they stop blaming a null source. I also need to reword the constructor comments to describe the defaults instead of warning about nulls. The `__VCL_TMP_Storage__` setup before the check in the first class stays as it is.

A test should construct each class through both null-source constructors. It should assert that Gap, Width and InactiveColor are non-null and hold their default values. It should check that reading Width works and that VCL_DestroyIntStorge runs without an exception. It should also confirm that disposing the object afterwards succeeds. A companion test should show that copying from a non-null source still copies the source's values.